The editor has no way to get a loaded XNA texture back out as a GDI+ image. I need the whole texture as a bitmap, and separately a cropped region of it. The cropped region is for things like first-frame thumbnails in editor lists, saving textures back to disk and showing them in WinForms controls. Colours should come out in the right channel order, not with red and blue swapped. Today the texture system can only go from images to textures, not the other way.

The texture system in this class turns bitmaps into Texture2D objects by taking the GDI+ B,G,R,A bytes and swapping channels into the R,G,B,A order the texture expects. Nothing goes in the opposite direction. Editor features need that direction: list thumbnails of the first animation frame, and FGL/PNG saving. I'll add a static TextureToBitmap overload that takes only the texture and one that takes a Microsoft.Xna.Framework.Rectangle. The full-texture overload just passes a rectangle covering the whole texture and casts the result.

I read the whole texture with GetData<byte> into a width×height×4 buffer. For each destination pixel I work out the source offset from the rectangle's X/Y plus the row and column of that pixel. I write bytes 2,1,0,3 so the result is in GDI+ memory order. Then I lock a Format32bppArgb bitmap for writing and Marshal.Copy the buffer into Scan0. I could have used SetPixel, but it would be far slower.

The copy assumes the locked stride equals width×4, which holds for 32bpp. A rectangle that reaches outside the texture would index past the buffer, so callers must pass rectangles that fit. The bitmap is tagged as plain ARGB, so premultiplied colours stay premultiplied, and I note that in a comment. A test should round-trip a small texture with distinct R/G/B/A values per pixel. It should check that channels and positions match for both the full and the cropped overloads, including a crop with a non-zero offset.